The skinned WinForms controls and the UI-updating helpers still live under the old `SolsaRel` namespaces. They are being moved into the `NorvoFen.ExtendedControls.Core` hierarchy, and every consumer in the main application needs to follow. That includes the web-project upgrading dialog. Until the references point to the new namespaces, the upgrading code will not compile against the relocated control library.

Right now this upgrading file in `NorvoFen.Main.Upgrading` imports UI-updating support and skinned controls from `SolsaRel`. These include the custom form, memo edit, normal text edit, normal button, panel, bar, in-dialog drop-down button, and popup container namespaces. Once those types sit under `NorvoFen.ExtendedControls.Core`, the old imports won't resolve. The namespace sub-paths stay identical after the `Core` prefix, so I only need to rewrite the prefix. I'll keep the type names and usages in the class body as they are. I'll also keep the DevExpress.XtraBars import, which has nothing to do with the move. A blanket alias or a compatibility shim keeping the old `SolsaRel` names alive is an option, but the sibling files are migrating straight to the new namespaces. Following the same pattern keeps things consistent.

Some other files refer to these types by fully qualified names. Designer-generated fields and base class declarations like `DevExpressXtraFormBase` are the usual places. Those names have to be rewritten as well, not just the using directives. I still need to check whether this file's designer partial has any such qualified references. Because it's a pure rename, there's nothing new to test. The check is that the solution builds cleanly and that the upgrading dialog still opens and draws with its skinned controls.